When a fade-out in FadeEffect starts from an alpha below 1, the color goes fully transparent, and even negative, before fadeTime ends. The fade-out should fall smoothly from the starting alpha to zero over the full fadeTime, whatever the starting alpha is.

Both fade-out loops in FadeEffect set _fadeColor.a to alpha minus Mathf.Clamp01(currentTime / fadeTime). That subtracts the whole 0-to-1 progress from the starting alpha. With alpha at 1 this works. With alpha at, say, 0.5, the value reaches 0 halfway through and keeps dropping below zero for the rest of the pass. So the visible fade is shorter than fadeTime, and negative alpha goes into SelectObjType.

I'll scale instead: (1 - clamped progress) * alpha. This starts at alpha, reaches exactly 0 when currentTime reaches fadeTime, and never goes negative, because the progress is clamped. Clamping the old result to zero would stop the negative values, but it would still end the fade early. The same expression appears in both loops, the nested one and the standalone one, so both need the fix. A test should check, for a starting alpha below 1, that alpha is still above zero at half of fadeTime, equals 0 at the end, and never drops below zero.